The static helper that wraps our cloud-pass calls (product check, login, organisation token, cloud-disk folder lookup and creation) still carries the old KIS product name. It sits in the Kingdee.DRAVEZA.MobAppSer code base, and every caller, including this view-model, reads as if it belonged to another product. The helper should carry the DRAVEZA name, and all call sites should use it, so the code base is consistent and easier to search. Product check, login retries, token retrieval and folder handling must behave exactly as they do now.

In this view-model every cloud-pass operation goes through static methods on KISCloudPassOPT. CheckProduct takes the BIOS, MAC and CPU identifiers in dicPars and returns a string result. Login runs inside a loop of at most two attempts. GetKDCloudOrgToken is called with GUtility.GetOrgTokenParamDic() before the enterprise cloud folder is created. The folder code, both the root-folder routine and CreateCommonDir, first asks GetKDCloudCheckDir for an existing directory and calls GetKDCloudNewDir only when that comes back empty. Failures are written with FileOperatorDAL.WriteManageLog.

The need is a naming cleanup. The helper class is being renamed to DRAVEZACloudPassOPT to match the Kingdee.DRAVEZA namespace. Once that happens, every reference to KISCloudPassOPT stops compiling, so this file has to follow. I could keep the old name alive through a using alias or a thin forwarding class. That would leave two names for the same thing and defeat the purpose, so I'm updating the call sites directly instead. The method names GetKDCloudOrgToken, GetKDCloudCheckDir and GetKDCloudNewDir keep their KDCloud prefix, and I'm leaving them alone here. Only the class name changes in this file.

Behaviour must not move. Each call keeps the same arguments and out parameters. The login loop keeps its two-pass bound and its check against OrgCheckType.PASS and UPGRADE. The folder routines keep the check-then-create order, so repeated logins still reuse an existing folder instead of creating a duplicate. The error paths keep writing the same log text. I'm not touching the surrounding control flow, the dictionaries, or how results are interpreted.

Several other files need the same edit. The main service code calls CheckProduct, Login, the token call and the folder calls. The file-deletion code uses KDriveDelFile and CloudObjStoreBakDelete, partly through fully qualified Kingdee.DRAVEZA.MobAppSer.KCloud references and a UK alias. The licence-download code uses CommitSubLicDataList and DowndloadLicense. There, GetKISCloudToken becomes GetDRAVEZACloudToken, so that call site changes its method name as well. Alongside these, InitiaLogin switches from SSHHelper.StopSSH to ViewModel.ViewModelHelper.StopSSH, and GUtility.PlatBizExtend becomes GUtility.BizExtend in the cloud-disk cleanup. I'll also search the rest of the project for leftover KISCloudPassOPT references, including fully qualified ones, since any I miss will break the build. Local variables such as KIScloudToken and helpers like GetKISCloudUrlParam still need a look. They aren't strictly required for compilation and can stay for now.

For verification, the main check is that the solution compiles and no reference to the old class name remains. Beyond that, a test should confirm that the login path still makes at most two attempts. It should also confirm that folder creation calls the "new directory" method only when the existing-directory lookup returns empty, and returns the existing id otherwise. The token-failure path should still write its management log entry and skip folder creation.